The UI test helpers cannot yet drive the main application form end to end. Clicking a button by name does nothing for buttons that cannot take focus, such as the Unselect ones. A button in a file dialog, which has only a caption, cannot be pressed at all. Calling a private method fails when it has overloads, and a test cannot put a prepared object into a private field. Dialog handlers also run inline inside the watcher. The wider application tests need all of this to work.

Today `Click` casts the found control to `IButtonControl` and calls `PerformClick`. That skips buttons which cannot be selected, so the Unselect* buttons never fire. A real mouse click still goes through `OnClick`. So I'll have `Click` call the protected `OnClick` through `CallPrivate`, which matches what a user sees. File dialogs are different. Their buttons are found by caption, not by a control name, so `Find` cannot reach them. I need a helper that walks `parent.Controls` for a `Button` whose `Text` matches, raises its `OnClick`, and throws `ArgumentException` when nothing matches. That way a wrong caption fails loudly instead of timing out.

`CallPrivate` currently looks a method up by name and binding flags alone. That is ambiguous once a method has overloads, and `OnClick` or the form's private routines may have them. Passing the argument types, taken from `args`, picks the right overload. An empty args array selects the parameterless one, which `ViewDeviceInfo` needs. One edge case remains: a `Nothing` argument would break the type lookup, so callers have to pass real values. Tests also need to inject a `LoggingInformation` into `_LogInfo`, which calls for a small `SetField` that uses the same non-public instance flags.

In the dialog watcher, the dequeued action is called directly on `top`. When that action clicks something that opens another modal dialog, or closes the current one, it runs inside the watcher's own callback. That is probably what stalls nested dialogs such as save-as. Posting the action with `top.BeginInvoke` lets the watcher return first, and the action then runs on the dialog's own message loop. The new application tests should check a save-as through the file dialog's "Save" button, a logging run past the OK notice with no unhandled dialogs, and clicks on the Unselect buttons.